The stack step's UI no longer lines up with the reworked observation process model. It still refers to a stack-specific parameter class, to the old eShel flat results type and property, and to the eShel process through a qualified path under the old Observation prefix. The rest of the process steps have been moved to the shared parameter and results types. This view has to follow them so the project builds again. Stacking should keep its current behaviour for both echelle and non-echelle processes: the same basket is selected and the same step context runs.

Today this view reaches the eShel process as Observation.ObsProcess_eShel and casts the compute process's Params to ProcessParams_Stack. It uses that in the background worker and in button_ComputeClicked to read BASKET_IMAGE_ID. On the echelle path it also pulls an eShel_FlatResults from po_eShel.Results. The non-echelle path builds a stack context for the whole basket by passing -1 as the image index. The process model has probably been consolidated, so the stack-specific params class and the old results type and property no longer fit. Neighbouring steps are also being moved to the reworked step enum and process-type identifiers.

I keep the logic as it is and only retarget the types. Params becomes the general ProcessParams. The echelle results come from ProcessResults_Echelle through ResultsEshel. The eShel process is named directly, with MilaVio.Observation.Process.Results imported for the results type. I could add a new stack-specific params type to mirror the old one, but the code only ever reads BASKET_IMAGE_ID from it, so the shared parameter type is the smaller fit. I still need to confirm that ProcessParams exposes BASKET_IMAGE_ID with Basket_Id. With the base type, the `as` cast should match whatever Params the compute process holds, which is probably at least as forgiving as the old cast.

Three call sites have to change together, or the file will still not build: the echelle branch that looks up po_eShel, the worker's params and results, and the compute button handler. Other step views are being updated in step with this one. A check should show that the project builds. For an echelle observation, stacking should still take every image of the basket in the UI's order. For a non-echelle observation, the stack context should still target the chosen basket's id with index -1. The compute button should still store a copy of the event's image ID, so later changes to the event's ID do not reach the running process.